The property grid dialog opens empty: the object assigned to it is never displayed in the grid. It also can't be dismissed with the Esc key. Callers need the assigned object to appear when the form opens, and they need a way to let users cancel with Esc.

Right now `PropertyGridForm` holds `GridObject` as a plain auto-property, and its load handler only checks `sender` and `e` for null. Nothing ever copies the object into `propertyGrid1.SelectedObject`, so the grid shows nothing. Callers set `GridObject` before showing the form. The natural fix is to assign `SelectedObject` in that handler. I prefer that over pushing the value from the property setter, because it keeps the property simple and matches how the form is used. The catch is that if `GridObject` changes after the form is shown, the grid won't update. A null `GridObject` simply gives an empty grid.

For Esc, I'll add an opt-in `CloseWithEscKey` property that defaults to false, so existing forms behave the same. I'll handle the key in `ProcessCmdKey` rather than relying on a `CancelButton`, since the form probably has no cancel button and the grid's editors would otherwise swallow the key. When the flag is set, the form returns `DialogResult.Cancel` and closes. Callers that want this need to set the flag. Tests should check that the grid shows the assigned object after load, and that Esc closes the form only when the flag is on.